Design strips drawn against a SAFE model come back from Get Design Strips with wrong or missing point coordinates. SAFE's strip connectivity table has no CutByX field, unlike the layout the reader expects. Strips drawn in SAFE should read back with the same curve points they were drawn with.

The existing round-trip test uses DisplayTests.ConnectivityTables, which probably has the layout with a CutByX column. Reading points at fixed positions probably works there. SAFE's Strip Object Connectivity table has the fields Name;StartPoint;EndPoint;SWL;SWR;EWL;EWR;AutoWiden;Layer;CutY, so the point fields sit one cell earlier. A reader that counts cells from a fixed layout then takes the wrong cells as coordinates. I think it is better to find fields by their header names than to add a SAFE-only offset. A fixed shift would break again on the next version that adds or drops a column. Where that reader lives, and how it handles a missing CutByX, I still need to check.

The test feeds that SAFE header with attach off. It draws two strips, S1 with three points and S2 with two, then calls Get Design Strips. It pins the Curve output to "0,3,0 > 3,3,0 > 6,3,0 | 3,0,0 > 3,6,0". That covers both a multi-segment strip and the order of the strips. The old CutByX layout must still pass the existing test.